Saving any section detail values that include the main-data-source field clears the main-data-source flag on every section of the report, even when the saved section is not being marked as main. The report then loses its main data source. Only setting the flag should unset the others.

Right now, whenever the property being saved is "IsMainDataSource", the switch case runs glDBUpdate on tdSmartReportSections, setting IsMainDataSource=0 for the whole ReportID, whatever the value is. The code probably writes the new value for the edited section afterwards. So saving a header section with the flag false wipes the existing main section's -1. I will make the reset depend on oDyn.get_bProp(oProp.sName, false), so it only happens when the flag is being turned on. A false or missing value leaves the other rows alone. The test should build a report with a main section at -1, save another section with IsMainDataSource false and a new SectionDesc, and check that the description changed and the main section still reads -1.

Nearby, the parameter-value builder checks sParamName.StartsWith(sEntityParamName). If sEntityParamName is empty, StartsWith returns true for every name, and every parameter gets the record ID as its VALUE. I will guard that branch with a non-empty check. The RecordID and OrderID/Reminders cases stay as they are.